This transfer query and processing form (list, cancel, receive and print inter-office transfers) no longer builds against the current shared UI and API libraries. Its window-close, loading indicator, message box and report-preview helpers, several grid column data types, the report logo option and the office lookup call all point at names the libraries no longer expose, or expose ambiguously. I want the form to compile and behave exactly as before against the updated libraries, in the same way as the other migrated screens. Without this the transfer screen cannot ship with the rest of the application.

Right now the form leans on a set of helper modules for everything that touches the UI. SamitVentana closes the window from BtnSalir_Click. SamitCargando sets, retitles and removes the loading overlay around the awaited calls, except the grid refresh that follows a successful change. SamitMensaje shows errors and the yes/no confirmations in the cancel and receive flows. SamitRptVisualizar previews rptTraslados. The grid columns use TipoDatoGrilla.Decimal for Total and TipoDatoGrilla.Fecha_Hora for FecRecibe and FecAnula. The report header asks for TipoLogoReporte.Empresa. CargarOficinas calls GetOficinas unqualified.

The shared libraries have moved on. The helper family now carries the Peldenix prefix, and the grid and logo enums use different member names. So this form fails to compile even though nothing in its own logic has changed. The other screens going through the same migration show the pattern. frmBalancePruebaEstandar moves its close and loading calls to PeldenixVentana and PeldenixCargando. Its amount columns become DecimalCondicionado. frmEstadoDeResultado does the same for its level amounts. I'll follow that mapping: each Samit helper becomes its Peldenix counterpart with identical arguments. Decimal becomes DecimalCondicionado, Fecha_Hora becomes FechaHora, and Empresa becomes LogoEmpresa. The member names are the only difference between each old and new pair.

For GetOficinas I'll qualify the call as BelneLio.ApiGeneral.GetOficinas and pass the same arguments, 0, True, 0, True. I could instead add an Imports line at the top. But the unqualified name is probably ambiguous now that more than one imported module offers an office lookup, and an import could pull the wrong overload into other calls in the file. Qualifying just this one call keeps the office lists that both pickers share, and that printing uses to resolve names, coming from the same source as before.

I deliberately leave the business logic alone. The cancel flow still re-reads the transfer by code. It still rejects a transfer when the origin office differs from Parametros.OficinaIngreso.Codigo, and still refuses states "R" and "A" before asking for confirmation. The receive flow still confirms first, then checks the destination office and the accounting lock date with <=. It still branches on "E" versus the sent state exactly as now. Every SetCargando keeps its matching RemoveCargando in the same place, and the message texts stay character for character. This is a rename pass, not a behaviour review.

The one spot where behaviour could drift is DecimalCondicionado. The other migrated grids use it for all their amount columns, which suggests it is the standard decimal type in the new library. Still, I need to check how it formats the Total column: decimal places, and whether negative or zero values get styled differently. I want the value column to read the way it does today. FechaHora should render both date and time like Fecha_Hora did. The LogoEmpresa header should show the company logo and nothing at the secondary position, which stays TipoLogoReporte.Ninguno.

To verify, the form must first compile with no ambiguous-name errors. After that I'll open it and check that offices and transfer types load behind the overlay and that the overlay clears. A query should fill the grid with formatted values and date-time columns. Cancelling from a non-origin office and receiving at the wrong office should still show the same messages. Printing should preview a report whose header carries the company logo, and Salir should close the window.